The support screen view models still rely on ReactiveUI's Fody weaving to turn their [Reactive] auto-properties into change-notifying properties. We want them to get change notification at compile time through ReactiveUI's source generator. The bindable surface has to stay the same: the same property names, types and setter visibility, and the same notifications to views.

Right now SupportViewModel declares HasSelraNiaFeature, SelraniaViewModel, InAppCustomerFeedbackViewModel and ContactUsViewModel as plain auto-properties marked with the Fody [Reactive] attribute. They only raise change notifications because the compiled assembly is rewritten after build. The source generator works differently. It needs the containing class to be partial and each property to be declared as a partial property, and then it emits the backing field and the RaiseAndSetIfChanged implementation. So I change the using from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators, mark the class partial, and add partial to each of the four declarations. The private setters stay as they are, so the existing code that assigns these properties inside the class keeps compiling. SupportSearchViewModel gets the same treatment for SearchQuery and HasResults.

The generated code puts MemberNotNull on the properties, and netstandard2.0 does not have that attribute, so I add an internal polyfill for it in System.Diagnostics.CodeAnalysis. Partial properties probably need a recent C# language version, which is worth checking in the project settings. Removing the Fody package and its weaver config is worth a look as well, so the assembly is not processed twice.

A test should set each property and assert that PropertyChanged fires exactly once with the right name. It should also check that setting the same value again raises nothing.